The test suite cannot yet check that the protogen model follows the player's skeleton. Tests need a short way to find a named bone under a root, to get the player's own rig, and to compare positions within a tolerance. Without these, the new body and visibility tests cannot be written cleanly.

The static `Play` test helper can start a game, tell whether a player wears a protogen, and return that player's `ProtogenHandler`. It has no way to reach into a skeleton. The new body tests compare the protogen's bones with the player's rig, for example "spine.004_end" against "Head", and "thigh.L" and "foot.R" against the protogen's bones of the same names. The visibility tests compare viewmodel bone positions and lossy scales. Each test would otherwise repeat the same bone lookup and vector-distance assert.

I'm adding three helpers. `Bone` searches `GetComponentsInChildren<Transform>(true)` and returns the first transform with a matching name. Including inactive children means hidden parts still resolve, and `First` throws if the bone is missing, so a failing test names the real fault. `Rig` finds the player's `LODGroup` and gets "metarig" under it. `Near` asserts that the magnitude of the difference is below a default tolerance of 1e-3, and its message shows both vectors. The assert has to be written as `Xunit.Assert`, or `Xunit` has to be imported.